The DigiPreview test that checks how an already-named PDF ("id(name).pdf") is filed sets GarmeVia's images folder, and that option is written under the current user's registry. As a result the test class has to be grouped in a shared collection and must delete the registry key afterwards, and a run can leave or overwrite a real user's GarmeVia settings. I want this test to stop touching the registry and the file system outside its temp folder. It should still prove that the PDF goes to a document named after itself, inside a folder named after its case file.

Today the test Nombre_DeUnPdfYaNombradoElDocumentoDeSuExpediente calls ntnGarmeViaV3.opcGarmeVia.SetCarpetaImagenesNtn with a folder under _carpeta. That option persists under HKCU\Software\Lorvivex\GarmeVia. Because of that, T002_DigiPreview carries the GarmeVia collection attribute and implements IDisposable only so Dispose can call Registry.CurrentUser.DeleteSubKeyTree. The test then asserts the full path under that images folder and that the EXP01 directory was created, passing True as the fourth argument to ConstruirNombreCompletoProcesado. That argument probably means "create the folder".

The only reason for the registry write is to make the full path predictable. The test really cares about two parts of the filing rule: the file keeps the name "EXP01(Factura).pdf", and its parent folder is "EXP01". Both can be checked without knowing where GarmeVia's images folder is. I'll read the final segment of the path and the segment before it. I considered redirecting the option some other way. That would still depend on how opcGarmeVia stores settings, so asserting on the path's shape is simpler and doesn't depend on the environment.

The images folder is left at whatever it defaults to, so I'll pass False for the folder-creation argument. That way the test doesn't create a directory somewhere outside _carpeta. I'll drop the Directory.Exists assertion, since it no longer holds and would check the user's real folder anyway. ObtenerIdExpNombyval and the id/nombre assertion stay as they are.

With no registry access left, the Microsoft.Win32 import, the IDisposable implementation with its Dispose, and the collection attribute can all go. The header comment should no longer mention the registry location, and the test's comment should describe the filing rule rather than the images folder. One thing still needs a look: whether other tests in the GarmeVia collection rely on this class being serialized with them. I assume they don't. The test should pin down the id and name parsed from the file name, plus the file name and parent folder name of the built path.